The program does nothing when it is launched. The entry point's Main method is empty, so the app never starts: no window, no drawings browser, and none of the start-up steps or shutdown saving ever runs. Launching the program should start the application the way iOS does, with the registered app delegate in charge. That way the browser appears and the start-up work happens.

Main is empty right now, so the process returns straight away and the app delegate is never created. I want Main to start the app in the usual iOS way: UIApplication.Main(args, null, "AppDelegate"). Passing null for the principal class keeps the default UIApplication, and "AppDelegate" names the delegate class registered under that name. I'll add a short comment on that call to say so. The file also carries many usings that nothing in it needs: galleries, export formats, dialogs, asynchronous helpers, cache, network, undo and UI. With Main holding just one call they are dead, so I'm removing them to keep the file honest.

The real start-up work belongs to the delegate, which needs its own changes. It should get app from TDApp.Singleton in its constructor, not after the migration await. It should queue the install, cleanup, autosave and handler steps. CurrentController has to handle drawingsViewController being null and fall back to base.CurrentController, since the splash presents early. A test should start the program in a process of its own with a fresh HOME. It should check that the exit code is 0, that the browser views are printed, that the temp directory is emptied, and that the initial documents are installed only once.